Every place that touches a customer's account (received-on-account payments, customer adjustments, and charge sales) writes the balance change and the statement/aged-report line with its own copy of the same SQL. The copies already differ in small ways, such as the sign handling for payments and the parameter markers, and they can drift further. All three should post to an account the same way, so balances, statements and the aged report always agree.

In the received-on-account form, a payment runs two statements itself. It subtracts dblAmount from current_balance, then inserts a 'Payment' row into customer_transaction_details with an empty PO and -dblAmount. frmCustomerAdjustment and frmSales (Charge only) do the same pair, adding the amount instead. frmSales uses ? markers where the other two use named ones. I'll move the pair into one shared routine in modSales. It always adds the amount it is given and writes that same amount on the detail line. Payments then pass -dblAmount, so the balance still drops by dblAmount, and the stored line stays negative as it is today.

The routine sets CommandText, CommandType and Connection on the shared cmd itself, so it doesn't depend on what the caller last did. It also clears the parameters at the end. Parameters go in the same order the markers appear in the SQL, so binding by name or by position gives the same result. That matters because the old frmSales SQL used ? markers. connPart must already be open. The daily_summary insert after the payment should still set up its own parameters, but that needs a look. Tests should pin down three cases. A payment lowers the balance by exactly the amount and writes a Payment line with a negative amount, an empty PO and the payment date. A charge invoice keeps the PO text. An adjustment keeps strTransType.